Across the game's scripts, the results of Instantiate are still cast to GameObject, either with a prefix cast or with "as GameObject". Newer Unity versions have a generic Instantiate that already returns the same type as the object passed in, so these casts add nothing. They clutter the code, make copied snippets look like the old API, and may trigger redundant-cast warnings. The cleanup should remove them everywhere in GameUI and the related manager and enemy scripts, with no change to how anything behaves.

In GameUI, MakeNotification casts the result of Instantiate(Prefab_Notification, Position, rotation) to GameObject. The pet-room list, pet window and item window code clones an existing child's gameObject and applies "as GameObject". Every argument passed in is already typed as GameObject, whether it is a prefab field or a child's .gameObject. That means the compiler picks the generic Instantiate<T> overload and returns GameObject directly. The casts are dead weight. The "as" form is also slightly misleading, because it hints that the result could be null when the type doesn't match, and that can't happen here.

I'm removing the casts instead of switching to explicit Instantiate<GameObject> calls or adding helper wrappers. Type inference already covers every case, so plain Instantiate reads the cleanest. Before I drop each cast, I need to confirm the argument's static type really is GameObject. If a field were typed as Object, removing the cast would change the return type and break compilation. Prefab_Notification probably is a GameObject, but I should check. The same goes for the other call sites: EnemyManager (ResourceBank.Instance.Items entries, BombItem, the Enemies array), Enemy (ResourceBank.Instance.EnemyBullet) and GameManager (Player.Pet). I'm applying the same cleanup there so the whole project is consistent.

I'm deliberately leaving everything else alone. The parenting through transform.parent, the scale resets and the positioning stay exactly as they are. The two-argument overload that takes a parent Transform in the pet-room code stays too. No test needs to change behaviour. The bar is that the project compiles cleanly and that notifications, pet and item lists, enemy spawning and the pet object still appear as before.